The playlist editor, the playlist controller and the virtual element manager refer to named values of a playlist tag: its command, what it links to, its advance or delay mode, its tag identifiers and its segment types. PlaylistTag does not define these names today, so that code cannot build. PlaylistTag should expose these named values, and they must match the values the remote protocol uses, so tags keep their meaning when they are stored or sent.

PlaylistTag carries Command, LinkTo and AdvanceDelay as plain byte codes. The editor code, such as UCEditTag, wants to write them as names like VOLUME, MUTE, GPIOUT, HIDE, StartOfClip or AddDelay, but PlaylistTag offers no such names. I will nest byte-backed enums in PlaylistTag so callers can write PlaylistTag.eCommandType and similar. Where the protocol already has a number, I bind the member to the RenlaNix.CIPRemoteConstants value instead of repeating the literal: PlaylistTagCommand for commands, CTagLinkTypes for links, CTagPrerollModes for delay modes and CCommandTag for the tag identifiers. That way the two sets of values cannot drift apart. For this to work, CIPRemoteConstants needs CMD_GPI and CMD_HIDE in PlaylistTagCommand, plus the CTagLinkTypes and CTagPrerollModes enums. I still need to check that CCommandTag has CtrlPlaylistTagID and CtrlPlaylistTagName.

A few values need care. In eLinkTo, fromIn and fromOut are aliases of StartOfClip and EndOfClip, so the editor's older names keep working. fromStart is 3, which sits outside CTagLinkTypes, whose last value is PROTECT = 2. ADD, NoDelay and the TypeTag values 30 to 32 have no protocol constant, so they stay as literals. A test should check that each bound member equals its protocol constant, that the aliases are equal to the values they alias, and that a stored byte casts to the expected member and back unchanged.